The configurator group management screen builds its rows by reading raw columns out of each group record by name. The group record should give typed access to a group's comment and its key. That way the list can be filled through a shared row definition rather than ad-hoc string lookups.

Today the group class in prireTec.classes.solsaTecOLD exposes only Name, which wraps get("cName", true). The management screen's Laden method reaches past it and calls oGruppe.get("kKonfiggruppe", true) and oGruppe.get("cKommentar", true) directly. The key comes back as a string and the column names are repeated at the call site. I want the screen to build each row through KonfigGruppeColumnDefinition, and that definition needs something typed to read from. So I add a Kommentar property, mirroring Name with get("cKommentar", true). I also add a KonfigGruppeKey property that returns getInt("kKonfiggruppe").

Following the existing Name pattern keeps all column names inside the record class instead of a separate mapping. The key becomes an int, so the list now shows it via ToString(). A test should load groups with and without a comment and check that the comment and key columns match the stored values. An empty comment is the case I most want to check. How getInt behaves on a missing value still needs a look.